Match setup needs a page where each team's players can be picked for the match and added or edited. The player model cannot support that yet. A player is not treated as a person, so it lacks the shared error table, change notification and copy-for-editing that officials get. A player has no validation, so a missing shirt number or name goes unreported. The player picture would be written into the saved match. The lists need one readable line per player: shirt number, last name, first name and licence. Players should validate and report errors the way officials do.

PlayerModel is a plain class today. PersonModel is becoming an INotifyPropertyChanged base with three things the edit page needs: a Clone that returns a shallow copy without listeners, a protected OnPropertyChanged, and a virtual Validate that returns true. It also keeps the errors Hashtable that the edit pages bind as errors[first_name], and that table is now excluded from XML and JSON. Deriving PlayerModel from PersonModel gives players all of this, so the AddPlayer page can work on a copy and show per-field errors as the officials pages do. I'd rather inherit than duplicate those members in PlayerModel.

The override of Validate checks shirt_number (anything below 1 counts as missing), first_name and last_name (null or whitespace counts as missing). It does not stop at the first failure. Every message is set or cleared in one pass, as OfficialModel does, and then it raises "errors" so the bound labels refresh. Because errors is not saved, a player read back from a saved match has a null table. So Validate builds the three entries on first use, whenever the table is null or lacks the shirt_number key, instead of relying on a constructor. I also mark picture_img as ignored for XML and JSON, since an ImageSource should not be written into the match file. A read-only player_info builds the list line: shirt number, last name, first name, then the licence in parentheses.

A test should pin these down. Validate on a player with null errors must not throw. An empty player should fail with all three messages set. Fixing the fields should return true and clear the messages. A serialized player should contain neither picture_img nor errors. The player_info text should match for a sample player. The AddPlayer page and the new team-player selection page use this, and their binding names must match the table keys.